ElementalistController is harder to read than it needs to be. Every `Instantiate` call for the hand effects, the fire spell, the shield and the glaciate projectile carries a doubled cast such as `(GameObject)(GameObject)` or `(Transform)(Transform)`. The ground check in the update loop also declares locals far from where they are used and gives the raycast hit a throwaway default value. I want this cleaned up so the spell and movement code reads plainly, with no change at all to what the Elementalist does in game: same effects, same spawn points, same ground nudging.

The Elementalist's spell code creates objects in several places: the ice and fire hand effects, the Vexel hand effects, the `Thermogenesis` transform at the player's chest plus `OffsetAccuracy`, the `Shield` at 1.75 units above the enemy, and the `Glaciate` projectile in the `glaciate()` coroutine. Each result goes through the same cast twice before being assigned. The second cast of an already-cast value is a no-op. It adds nothing at runtime and only makes the lines longer and harder to scan.

I'm keeping a single explicit cast rather than switching to the `as` form that some other scripts use, for example the explosive spawning in the technician controller. With `as`, a wrong prefab type would quietly produce null, and the failure would show up later at `.transform.parent` or `.rigidbody.velocity`. A direct cast fails at the point of creation. A single direct cast also behaves exactly like the doubled one, so nothing changes at runtime, including what happens if the cast fails. I'm not moving to a generic `Instantiate` either. The code still uses `rigidbody` and `audio` accessors, so this is probably an older Unity API where `Instantiate` returns `Object`, and the cast is needed.

In the bottom of `Update`, the code casts a ray down from 0.25 units above the enemy's position, 0.5 units long. When nothing is hit, it shifts the enemy along world x by `Time.deltaTime`. Before the raycast, `hit` is assigned `default(RaycastHit)`, but it is then passed as an `out` argument, which overwrites it anyway, so that assignment is dead. `x` and `position` are declared up front and only assigned inside the no-ground branch. I'll declare them where they are assigned, inside that block. The compiler will tell me if anything after the block still reads them. I expect nothing does, since they only build the new position. The `hit` declaration itself stays because the `out` argument needs it.

There is one edge case to keep in mind: the nudge direction and amount must stay exactly the same. The enemy moves toward positive x by `deltaTime`, built from a copy of `transform.position` with only `x` replaced. Scoping the locals does not change the order of reads and writes, so this holds. The health threshold check (`currentHealth <= 150`), the `BroadcastMessage` calls, the audio one-shots and the `shootTimer` reset are left as they are.

The same doubled cast also appears in the enemy spawner's `Instantiate(Enemy, ...)` and should be fixed along with this file. Nearby scripts (the mech spider, the explosives technician, the player skills) still fetch components with `GetComponent(typeof(...))` plus a cast. Converting those to the generic `GetComponent<T>()` fits the same cleanup. The survival difficulty panel in the main menu fetches a `StoreManager` it never uses, and that can go too. Whether other scripts in the project contain more of these patterns still needs a look.

No behaviour should change, so a test should lock in the current behaviour. Casting ice should parent one ice hand effect to each of `Hand1` and `Hand2`. After the 0.25 second wait, a `Glaciate` should appear at `GlaciateLocation` moving at 60 times its forward vector. Fire should spawn `Thermogenesis` at the chest plus offset and reset `shootTimer`. The shield should appear 1.75 units up and be parented to the enemy. An enemy with no ground within 0.5 units below should drift along positive x each frame and stop drifting once ground is hit.